The code base spells "target" as "Targer" in several places. The spelling shows up in the public `AttackTarger` fields on the turret, player, teammate and melee enemy scripts, and in the bullet's `Targer` field. These are serialized public fields, so the misspelling is what people see in the Inspector and have to type in scripts. It makes the fields harder to find and easy to get wrong. The name should read "Target" everywhere, and nothing about how anything behaves should change.

Turret keeps its current enemy in a public `AttackTarger`. Each update it checks that field for null, for distance against `AttackNumber`, and for the target's `Health.Hp` being above zero, then slerps `Barrel` toward the target. When it fires, it hands the same transform to `BulletController.Targer`. The target search loop assigns the nearest enemy within range to it. None of that logic is wrong. The issue is only the spelling. Because `BulletController`, `PlayerController`, `Teammate` and `EnemyMelee` share the misspelled names, I rename them all together so the names match across the scripts. The bullet's field has to be renamed at the same moment, because Turret and PlayerController both write to it.

A plain rename is the whole job. I change no conditions, ranges or rotation factors. Local names like `lookTarger` in PlayerController get fixed too, for consistency. One edge case: these are public serialized fields, so any value assigned in a scene or prefab under the old name will probably stop binding after the rename. I need to check whether any Inspector assignments exist, and if they do, either reassign them or add `FormerlySerializedAs`. Other scripts or reflection-based lookups that use the old names still need a search through the project. There is no behaviour to pin down with a new test. The check is that the project compiles and that turrets still rotate toward and fire at enemies in range.